When a script run through RunScript writes a lot of output, more than the OS pipe buffer holds, the orchestration never completes. It hangs waiting for the script to exit. Large-output scripts should finish normally, with their stdout and stderr still captured. Otherwise long-running jobs stall indefinitely.

Right now, in case 21 the code calls `__oProcess.WaitForExit()` first. Only later, in cases 25 and 26, does it read `StandardOutput.ReadToEnd()` and then `StandardError.ReadToEnd()`. Because both streams are redirected, a child that fills either pipe blocks on its write. Our side meanwhile blocks in `WaitForExit`, so neither side can move. I need to drain the streams before waiting. I can't simply read stdout then stderr synchronously, because a child flooding stderr would deadlock the stdout read the same way. So I start `StandardError.ReadToEndAsync()`, read stdout synchronously on this thread, take the stderr task's `Result`, and only then call `WaitForExit`. That gives concurrent draining without touching the `BeginOutputReadLine` event model. It also keeps the values in `__stdOut`/`__stdErr` where later steps already look for them.

Cases 25 and 26 then do nothing except advance progress. I leave those states in place so the state numbering stays intact. The same ordering exists in the other orchestration at cases 67, 71 and 72, so it gets the same fix. A test should run a script printing a couple hundred kilobytes, bound the wait at a minute, and assert the instance reports completed.